When lab object packages are converted for the player, the `highVersion` out-parameter is never filled, so users get no warning that a package needs a newer player. It should list the names of packages newer than the player. The test fixtures need versions that stay valid under this check.

Right now `LabObjZipToLabObjUnit` takes `highVersion` by ref, but its own summary says it never reads or writes it. The other conversion loop does not record anything either. Callers therefore always see an empty string, even when a package's `LabObjVersion` is ahead of the player's module version. I want both paths to run the same check right after a unit is added to `unitList`, so it happens only for items that were not skipped. The check compares `Singleton<AppConfig>.Instance.GetVModuleVersion()` against `obj.LabObjVersion` through `CheckObjVersionHigh2Player`. When the package is newer, it appends `LabObjName` to `highVersion`, putting a comma before it unless `highVersion` is still empty. One shared helper keeps the two loops from drifting apart. I also need to correct the XML summary.

In the test fixture, Battery.json declares `LabObjVersion` "1.2". Once the check exists, that value would probably count as newer than the player version the tests run with. Battery would then show up in `highVersion` and break any expectation that a normal package is not flagged. I am lowering it to "1.0" so the fixture stays an ordinary, compatible package. I still need to look at what `GetVModuleVersion` returns under test. Tests should pin down three things: compatible packages leave `highVersion` empty, a newer package adds its name, and several newer packages come out comma-joined with no leading comma.